The IO wiring tool no longer builds against the current Acf and Workbench libraries. Several enum members and types it uses have been renamed or moved. These include the variable-kind and element-status values, the visible-grid flags for the variable selection dialog, and the command interfaces. A number of using directives now point at namespaces the tool does not need. The tool should compile again and behave as before. Variable selection should still offer global, local and directly represented variables. Deleted variables and library variables should still be skipped when attaching to channels. The property-window selection container should resolve without ambiguity.

The view model calls selectManager.ShowSelectionDialog with a mask built from WbVisibleGridType.GlobalVariables, ResourceVariables, ProgramVariables and DirectVariables. The updated Workbench flags enum seems to expose Global, Local and DirectlyRepresented instead. I map global to Global and direct to DirectlyRepresented. The resource and program grids probably collapse into Local. I should check the enum definition to confirm that Local covers both scopes, so the dialog does not lose a category users relied on.

In the variable loop and in AttachVariableToChannel the code filters on AcfElementStatus.MarkedForDeletion. That member is now Deleted. The meaning I want is unchanged: skip elements that are gone or about to go, together with VariableLib variables and, in AttachVariableToChannel, variables with no Channel. The one risk is if Deleted means something narrower than MarkedForDeletion did. It is worth checking what the status value actually covers. Elsewhere in the tool, AcfVariableKind has moved from INPUT_VARIABLE-style names to InputVariable, OutputVariable and Internal. The switch that maps a channel kind to its label needs the same rename.

The command types now live in ZalveLia.Workbench.Internal.Command. VariableCommand has to implement IWbCommand alongside IValidatableCommand. Every command file therefore gains that using directive, and the view model needs it as well. The view model also pulls in ZalveLia.Acf.VsxBase.Utility. I believe that namespace holds a helper it uses now that ZalveLia.Acf.Vsx has gone, but I should confirm which types it supplies. I am dropping the usings that no longer resolve or are unused: Linq, Comments, Fieldbus.Aw, Iec61131.Library, Control.Text, Fieldbus.Aw.Visitor and Acf.Vsx. Actions.Model also goes from another view-model file. Trimming them also reduces the chance of name clashes.

One clash remains. The unqualified SelectionContainer becomes ambiguous once the new namespaces are imported. Rather than add an alias or drop a needed using, I fully qualify it as Microsoft.VisualStudio.Shell.SelectionContainer at its single construction site. That keeps the ITrackSelection behaviour identical, with the same constructor arguments (true, false). An alias would work too, but it adds a file-wide name for a single call.

For testing, the build succeeding is the first bar. Beyond that, a test should confirm that variables with the Deleted flag and VariableLib variables are excluded from channel attachment. It should also check that the selection dialog receives the combined Global | Local | DirectlyRepresented mask. The channel-kind switch should still return the input, output and internal labels for the three renamed kinds.